Two of our test classes each keep their own private helper that gives a test a data repository whose stored calls and contacts a previous run has wiped. The copies have already drifted: the one in the storage tests prepares the program environment first, and the one in the old-data conversion tests does not. So the conversion test's starting state depends on whatever else has already run. I want one shared helper that every test uses, so "an empty repository" means the same thing everywhere. Tests should stay unchanged in what they check.

Today DataRepositoryStorageTests has a private static EmptyRepository in its Helpers region. It calls ProgramEnvironment.Prepare(), builds a DataRepository as a "previous run", clears its Calls and Contacts, calls SaveCallsPersistent and SaveContactsPersistent, and returns a fresh DataRepository that loads the emptied storage. The conversion test class, which also builds SettingPlugInRepository instances, has a near-identical private EmptyRepository. The difference is that it skips ProgramEnvironment.Prepare(). That is the real problem. The two helpers look the same but are not, and the one without Prepare probably only works because some earlier code has already set up the environment the repository saves into.

The test project already has a static TestData class with factories such as NewContact and NewCall, which every test here uses. A repository in a known empty state is the same kind of fixture, so it belongs there as a public static EmptyRepository. I base it on the storage-tests version, which includes Prepare, so every caller gets a prepared environment. I could have a base test class both classes inherit from. But TestData is already the shared place for test data, and a static call keeps the test classes as they are.

TestData then needs a using for SmartCallMonitorApplication.DataAccess, since DataRepository lives there. In the storage tests the whole Helpers region goes away, because EmptyRepository was its only member. The six tests there switch to TestData.EmptyRepository(). Those are the round-trip, transient-flags, remove-call batching, remove-nothing, remove-contact and update-contact tests. In the conversion test class I drop the private copy and point the old journal and contacts conversion test at the shared helper. Its other helpers, such as OldFile and RepositoryOnFirstStart, stay where they are.

One edge case is that the conversion test now calls ProgramEnvironment.Prepare() where it did not before. If Prepare is not safe to call more than once, or if it resets something the test set up earlier, such as the old files written through OldFile, the test could change. In that test the helper is called after OldFile has written the old journal plugins file, so I still need to check that Prepare does not clear or move those files. I also need to check that Prepare being called by many tests in a row stays harmless.

No new test is needed, since this is a test-only refactor. What has to hold is that every test that used either private helper passes unchanged with the shared one. The conversion test should still see an empty journal and contact list before it converts the old data.